Removing gallery items from a ribbon menu does not work. A gallery sits inside an extra submenu captioned with the item's label, and that submenu stays in the menu after removal. Removing a gallery should remove its whole submenu.

When a GalleryDataIg is added, the code wraps it in a new MenuTool submenu captioned with the item's label, and never sets that submenu's Tag. The existing comment already says RemoveItems cannot find it. The lookup in the removal path searches MenuTool.Items.OfType<GalleryTool>() for one whose Tag matches galleryData. But a GalleryTool is never a direct child of the menu, since it lives one level down inside the wrapper. So existingTool stays null and nothing is removed.

I could set the submenu's Tag to galleryData when it is built, but the GalleryTool probably already carries that Tag. Instead I'll find the direct child MenuTool whose items include a GalleryTool with a matching Tag. That returns the wrapper itself, so the whole submenu goes, and the add path stays as it is. I'll update the comment to match. A test should add a gallery, remove it, and check that the menu no longer holds the wrapper submenu. It should also check that other submenus stay.